Finishing a round records the wrong clear time. The saved normal and boss clear times keep the slowest clear instead of the fastest, and the leaderboard receives a raw tick count instead of seconds. Both should reflect the player's fastest clear in seconds. Separately, a touch on the same tick the result count-up ends should not also trigger the skip logic.

In the clear-time handling, `mTimeCleared` is first set to seconds via `Facebook.Unity.Utilities.TotalSeconds(day)`, where `day` is probably built from `diff`. Each mode branch then overwrites it with `diff`, so the leaderboard gets ticks. The stored `timeNormalCleared` / `timeBossCleared` only update when the old value is less than `diff`, which keeps the larger (slower) time. I will drop the two overrides so `mTimeCleared` keeps its seconds value. I will also flip the comparison so a clear replaces the stored value only when it is faster. Because the fields start at 0 and 0 can never be beaten, I treat 0 as "no clear yet" and always accept the first clear. Converting the stored value to seconds at report time is an option, but the seconds value is already computed right there, so overwriting it is the real mistake. The test runs 90, 60 and 75 second boss clears. It should pin the stored value at 60 seconds in ticks and the leaderboard entry at 60. How the fake leaderboard handles repeated submissions still needs a look.

In the count-up update, the touch check is a separate `if` after the branch that ends the count-up. On that final tick a held touch also runs the skip path and sets `mState = 3` on top of the normal finish. Making it an `else if` means the skip only applies while there is still something to skip.